The project mixes WPF screens with WinForms dialogs, and the partly qualified `Windows.Forms.DialogResult` references in the row controls no longer resolve reliably. Depending on which namespaces are imported or declared, `Windows` can bind to something other than the WinForms namespace. That makes the dialog-result checks fail to build or risk comparing against the wrong type. Every check of what a WinForms dialog returned should point unambiguously at the WinForms `DialogResult`. Opening a level-2 budget or the standard-hours dialog from a budget row must keep behaving exactly as it does now.

In `RigaBudgetLivello1Control`, two places read the result of a modal WinForms dialog. The first opens `BudgetLivello2Form` on a copy of `_dsProgetto` and raises `Changed` with the form's dataset only on OK. The second opens `OreStandardForm` and switches on its result. OK writes the K, MOD, CUMOD and indirect-cost values into the `Subitem1` row and raises `Changed`. Abort nulls the coefficients so the row falls back to the project values. Both comparisons spell the enum as `Windows.Forms.DialogResult`, and that only resolves because VB implicitly looks under an imported `System`.

This is fragile in a project that also hosts WPF. `SummaryControl` uses `BitmapImage`, `MessageBox` with `MessageBoxButton`, `PrintDialog` and `Forms.DialogResult`. These are short names that depend on which `System.Windows` imports are in effect, and several of them exist in both UI stacks. Once the imports change, or anything named `Windows` becomes visible, the partial path probably turns ambiguous or binds wrongly. The fix that holds up is to write the full `System.Windows.Forms.DialogResult`. I could instead add an import alias or rely on a project-level import, but those leave the meaning dependent on file context again. A global-qualified form would also work, but spelling the namespace out is consistent with what I'm doing everywhere else.

The same pattern repeats across the sibling row controls, so I'll change them together. That covers the non-ordered and ordered macro rows, the level-1 non-ordered row and the level-2 contingency row. It also includes `OreStandardForm`, which sets its own `DialogResult` to Abort, OK or Cancel, and `SummaryControl`, where the WPF types get fully qualified too. In `OreStandardForm` I'll also move its lookups to the typed table accessors that this control already uses. I still need to check the rest of the project for other bare `Windows.Forms` or `Forms.` references.

Behaviour must not shift. The values of OK and Abort stay the same, and Cancel still falls through the `Select Case` without touching the dataset. The dialogs still work on copies, so cancelling leaves `_dsProgetto` intact. A test should confirm that the project builds with both WPF and WinForms imports present. It should also check that OK from the standard-hours dialog stores the coefficients and raises `Changed`, that Abort clears them and raises `Changed`, and that Cancel raises nothing.